Vector2's operations have opaque names such as tut, tux, tuu, tuw, tum and tuo. This makes geometry code like the nearest-point search, the arc bounds, the boolean solvers and the comparers hard to read and review. Callers should use descriptive names for length, subtraction, dot product, approximate equality and the X and Y components, and the behaviour should stay exactly the same.

In NearestPointFinder, Search handles a single-vertex contour by storing the length of point minus the vertex through Vector2.tut and Vector2.tux. For the general case it resets bestDistance to infinity, walks the segments, and then uses Vector2.tuw to decide whether the best point is close enough to the next vertex to move bestIndex. TestSegment compares squared distances built from tux and tuu. The comment there even names "tut", so a reader has to know what these letters mean. I'm renaming the members to Length, Subtract, Dot and AreClose, plus X and Y for tum and tuo, and updating that comment to match.

I'm not wrapping them in helpers, because a rename removes the opaque names at every call site without adding a layer. The same call sites exist in Contour3's arc bounds, BooleanSolver, AtomComparer and RegionBoolean. Other callers probably exist too, so the whole project needs a search for the old names. The AreClose overload that takes a tolerance must keep its argument order. Tests should confirm that nearest-point distances and indices and the arc bounding boxes stay unchanged.